The library tests re-check how tag and value texts are parsed: that a pump tag without a position is refused, that an unknown position falls back to the default, and that an unparseable pressure keeps 0 in its unit. Those rules belong to the PFD conversions and should be tested there, once. When the same rule is tested in two projects, a change to it means editing both. The library tests should only cover what the library adds: a value set in a grid row ends up on the drawing and in the document.

The pump test, PumpTagGoesWhereItsPositionSaysAndTextWithoutPositionIsRefused, sets "P-101, TopCenter" and checks that the tag box sits above the pump. After that it tests conversion details. It expects an ArgumentException for "P-102". It checks the shown value after a reopen. It checks that "Above" becomes BottomCenter. The tank test likewise checks that "abc, kPa A" is shown as "0.00, kPa A". Those assertions test the text converters, not the flowsheet. The PFD tests are probably the better home, and TagTextGivesTagAndPositionAndRejectsTextWithoutComma there looks like it covers the tag cases. I still need to confirm that it covers the refusal, the default position and the round trip. I also need to find out whether the pressure fallback is covered in the PFD tests too, before I drop it here.

I will rename the pump test to PumpTagSetInItsGridRowGoesWhereItsPositionSays and add a comment that points to the PFD test, so nobody adds the conversion checks back. I will keep the placement check and add an assertion that pump.TagRectangle.Text is "P-101". That shows the grid value reaches the drawn text, not just the position, and this wiring is the library's job.

In the tank test I will keep the empty-tag case and the "hot" temperature case. Those go through Flowsheet.Set and show how the library treats a bad temperature: it is kept as 0 in the default unit. I will reword the comment to say only that. It no longer talks about any value, because the pressure case is leaving. With the ArgumentException check gone, the using for it may no longer be needed in this file. The Linq and Reopen uses may also be gone from this test, though other tests probably still need them, so I will check before trimming any usings.